The shared table-writer base class and its interface are hard to read and maintain. Key protected members have meaningless names: the header-row count, the running count of written cells, and the helper that steps to the next cell. The public surface also carries several odd-named duplicates of WriteCell, AddMergedCell, SetColumnsWidth and WriteEmptyRow that do exactly the same thing as the readable methods. I want clear names throughout and only one readable way to write cells, merged cells, column borders and empty rows. Table output must not change.

The base class keeps the header-row count in a protected property called jyt and the number of cells written in one called jyu. The helper that increments that count and moves CurrentCellIndex on by Math.Max(1, mergeCount), wrapping after the last column, has a long hashed name. IsHeaderRow compares CurrentRowIndex against jyt. Subclasses read these members directly. The Word/PDF writer uses jyt for heading-row formatting and for the bottom border under the last header row. The CSV writer uses jyt for its deformatting rule and jyu to skip the sink call before any cell is written. The names are unclear, and even the comments in the CSV writer have to refer to "jyt" and "jyu". On the public side, the interface and base class each declare five hash-named methods. Each one just forwards to WriteCell, Merged, SetColumnBorders or WriteEmptyRow, so every feature has two entry points.

I'm renaming the three protected members to HeaderRowsCount, WrittenCellsCount and AdvanceCell. I'm dropping the duplicate aliases rather than marking them obsolete. Readable equivalents already exist for all of them, so keeping both only invites callers to pick the wrong one. A pure rename keeps every comparison and increment exactly as it is: the strict < in IsHeaderRow, the <= used for HeadingFormat, the == HeaderRowsCount - 1 border check, and the Max(1, …) guard in AdvanceCell.

Because members are leaving a public interface, every caller and implementer has to move over. The Word/PDF and CSV writers switch to the new protected names, and the CSV comments get rewritten to match. The mats reaction results table now calls WriteCell for plain and integer cells and WriteMergedCells for the spanned headers. It also calls SetColumnBorders directly, which is probably reachable on that table's type, but I still need to check that. A few other hash-named calls in that file, such as the alignment call and the multi-value header row, are separate members that I'm not touching here. Other implementers of the interface probably declare the removed aliases too, so I need to search the whole solution for them.

Tests should check that output is unchanged. IsHeaderRow should be true only for rows below HeaderRowsCount. A merge count of 0 should still advance one cell. Wrapping should happen when the index reaches the column count. The CSV writer should not emit a row break before its first cell and should emit one at each later row start. The Word heading-row and header-border formatting should match what we have today.